Reading rows from an Excel sheet goes wrong when the sheet has gaps. A row that was never written, or a cell left empty, should come back as empty text, so each row keeps its place and the later data stays aligned. Today sparse sheets can't be read reliably.

com_excelHelper.excel_read_row takes a path, a sheet name and a row bound. With NPOI, a row that was never created comes back as null from the sheet. A cell missing inside a row comes back as null from the row. If the reader calls straight through on those nulls, a sheet with a skipped row or a cell only in column B probably throws or shifts columns. The reader has to treat a missing row as a row of empty strings and a missing cell as "". Rows need a consistent width, so every row must be padded to the widest column used. I still need to check how the helper works out the column count. Padding to the longest row keeps the output rectangular.

The test should build a real .xlsx with XSSFWorkbook, so I need to import NPOI.XSSF.UserModel. Row 0 holds only "name" in column 0. Row 1 is never created. Row 2 holds only "XA-01" in column 1. Reading through row index 2 should then give three rows of two strings each, with blanks in every gap. The temp file is deleted before the assert so it doesn't linger.